When the chuan gong (passing-on) order board is already open and the server sends a fresh chuan gong info update, the board keeps showing the old values. The random mission's reward, for example, does not change until the window is reopened. The open board should redraw itself as soon as each new info packet arrives, so players see the current state.

The chuan gong info handler in ChuanGongInfo rebuilds the player data pool's state from the packet, including RandomMissionInfo and TakeMissionList, and then returns. ChuanGongMissionView only reads that data when it draws itself, probably on show. So a second GC_CHUANGONG_INFO that arrives while the board is up updates the data but not m_CompleteReward or the other fields. The simplest fix is at the end of the handler: if ChuanGongMissionView.Instance() is not null, call its UpdateInfo. A closed window needs nothing, because it reads fresh data when it next opens. The view could subscribe to an event instead, but nothing in the code suggests such an event exists, and the Instance pattern is already how the view is reached.

The test in the test file needs the order board under the chuan gong root, which the launcher's placeholder lacks, so I attach ChuanGongMissionView as a child first. It pushes one info with RandomReward 300 and waits for the pool to hold it. Then it opens the UI and asserts that m_CompleteReward reads "300". It pushes the same info again with RandomReward 999 and waits until the open view reads "999". At the end it closes the root.